Several methods in the Garrotro communication layer of the OPC server still use placeholder local names such as num, num2, list and obj. Examples are the alarm-code reader, the locked snapshot of cached reference values, and the group-index and read-index loops in the parameter read path. A reader cannot tell a fault count from a group index or a read index without tracing each one back to where it is assigned. These locals should get names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In GetAlarmCode the locals are num and list. num takes the result of GetNumberOfBasicFaultItems and bounds the loop, so it is a fault count. list gathers the values from GetBasicFaultCode and is what the method returns, so it holds alarm codes. The fallback logic around them stays as it is, with localReadFaultsAndWarnings already named well: the parameter fault series is tried first, the plain fault series only if that fails, and items are read only when the result is zero. I will call the locals faultCount and alarmCodes. The sibling GetFaultCode elsewhere uses faultCount and faultCodes, so the two stay parallel. I keep "alarm" here to match the method name.

The cached reference-values block copies locker into a local named obj. It then enters and exits the monitor with lockTaken under try/finally. I will rename that local to lockObject. I keep it as a separate local and do not switch to a lock statement. The copy and the explicit Monitor.Enter(ref lockTaken) pattern already behave correctly, and a pure rename leaves the lock semantics visibly untouched. That matters because the comment above it promises a consistent snapshot of Reference, Min, Max and Scale.

In the parameter read path there are two loops. In the first, num is the entry of groupIndexes at index3. It is passed to OpcParameterAddress.CreateString and added to parameterIndexesToRead. In the second, num2 is the entry of parameterIndexesToReadIndexes at index2, and it selects from readValues when it is non-negative, otherwise 0U. I will call them groupIndex and readIndex. The readIndex name makes the ">= 0 ? readValues[readIndex] : 0U" test read as what it is: a slot that was either read or skipped. I leave index2 and index3 alone. Renaming them would widen the change without much gain, and they are plain loop counters.

The edge cases are about not changing behaviour. Each new name is used only inside its own block and must not shadow a field or another local in the same scope. That needs a quick check around the read-path loops and the locked block, where names like empty and ret are already in use. The casts stay as they are: the (int) cast on GetBasicFaultCode and the (int) casts on the cached values. So do the NoInlining attributes. The same kind of renaming is happening in the sibling classes, such as GetFaultCode, drive enumeration and reset handling. That work is separate, and this file has no dependency on it.

A test does not need new assertions; the existing coverage should pass unchanged. Where tests exist for GetAlarmCode, they should pin down three things. A zero read result returns one code per fault item in order. A non-zero result on both attempts returns an empty list. And in the group read, a disallowed parameter yields 0 in its slot while allowed ones carry their read values.